Cancelling a charge does not remove the movement that belongs to it. The delete looks the movement up through the charge's CarMovId field, but the movement is keyed by the charge's own id. Cancelling should remove the correct movement row.

Today the cancellation loop deletes from Movimientos where MovId equals drCargo["CarMovId"]. The very next statement, which clears MovimientosSplit through Facturas with FacMovido, already uses drCargo["CarId"]. That suggests the charge's movement is now stored with MovId equal to the charge id. The CarMovId lookup then either matches nothing or matches the wrong row, so the charge's movement stays behind. If CarMovId is null or missing, the Guid cast could also fail. The fix is to key the Movimientos delete on CarId, the same id the split cleanup uses. I'm not adding a fallback to CarMovId, because mixing the two keys would hide whichever one is wrong.

The check that exactly one split row is deleted, which otherwise throws an error naming the charge, stays as it is. Other places that create or read charge movements probably need to agree on keying by CarId, and I still need to look at them. A test should cancel a charge and then confirm two things: no Movimientos row with MovId equal to CarId remains, and its single split row is gone.